The barcode/ISBN normalisation code carries misleading names: in the ISBN-10 branch, the prefix string built from "978" plus nine digits is called `fourteen` even though it holds twelve digits. The 8/12/13 branch also copies the input into throwaway locals before checking it. Please make the naming accurate and the check read directly, with behaviour, messages and results exactly as they are now.

Right now the ISBN-10 case validates the weighted 10..1 sum, then builds "978" plus the first nine digits of `core`. That gives twelve characters, but the string is stored in a variable named `fourteen`. `EanCheck` is then appended to produce the thirteen-digit result. Nothing computes wrongly, but the name contradicts the length and could lead someone to "fix" the slicing. I'll rename it `twelveDigits`, which states exactly what the EAN check is computed over. In the 8/12/13 branch, `original` is just an alias for `core` and `prefix` is only used once. I'll compare `EanCheck(core[..^1])` against `core[^1]` inline and return `core`.

This is a pure refactor. The exception texts, the switch cases and the ISBN-10 validation above stay untouched. Because `twelveDigits` is declared before the switch and only assigned in one case, it must still be assigned before use there, and it is. Tests should pin behaviour that must not move. A valid ISBN-10, including one ending in X, should map to the expected 978 thirteen-digit form. Valid 8-, 12- and 13-digit codes should come back unchanged, and a wrong final digit should still throw `DomainException`.